The protocol tests are split into two facts. One round-trips a fruit-slots bet request. The other separately checks that the fruit-slots final-bonus message belongs to the generated fruit-slots file. The round-trip compares re-serialised bytes instead of the messages themselves. The descriptor check looks only at names, so it cannot tell whether the message is the very one the file builds. I want one tighter test that compares the parsed request by value and proves the descriptors build together.

Today FruitBetRequestSurvivesSerialisation serialises a PClientRequest carrying a bet place, parses it back and asserts the two byte arrays are equal. Byte equality only shows that encoding is stable; it says nothing about field-by-field equality of the message objects. The second fact, TreeMessageIsTheFruitSlotsFileMessage, compares the descriptor's Name and File.Name as strings and checks a ToString fragment. A descriptor duplicated in another file with the same names would still pass. I merge the two facts and parse straight from ToByteArray. Then I assert Assert.Equal(request, back), which relies on the generated value equality.

ToString on the parsed request formats JSON, and that forces every descriptor the request's file imports to be built. So keeping the "betCount": 3 check covers descriptor construction across the imports; I note that in a comment. For the identity question I use Assert.Same. The descriptor of PFruitSlotEventFinalBonus must be the very object that PFruitSlotBet's file returns from FindTypeByName<MessageDescriptor>. That pins that the two are built in the same file and sit at their place in it, which is stronger than comparing names. This needs a using for Google.Protobuf.Reflection. I drop the ToString check on the bonus message's amount because the identity assertion replaces it. The test is renamed to say it now covers descriptor building too.